Managed code using the ClearQuest session interface can clear the session's name/value pairs, but it has no way to store or look up a value by name. Callers need to set and read these named session values from C#, so that data can be shared across hooks and scripts within a session.

The interface exposes `ClearNameValues` (DispId 0x2c) next to `GetWorkSpace` and `FireRecordScriptAlias`. It has no member for reading or writing an individual entry, so the store can be emptied but never filled. The COM object has this as a parameterized property named NameValue. I declare it as a C# indexer with a get and a set, and use `IndexerName("NameValue")` so the member keeps that name. The key is marshalled as a BStr and the value as a VARIANT (`UnmanagedType.Struct`), because the store can hold any type.

Separate getter and setter methods would also work, but an indexer is the idiomatic way to express a parameterized COM property. It also reads naturally at call sites. I assign DispId 0x2a. I should still check that against the type library. If the interface is bound through its vtable and not purely through dispatch, the member's position matters, so that needs a look too. A test should set a string and a number under different names and read both back unchanged. It should then call `ClearNameValues` and confirm the entries are gone. It should also pin down what a lookup of a name that was never set returns.